In the drive overview, the progress bar sometimes stays stuck after a drive action updates its status in place, because bindings that read the progress value are never refreshed. Drive entries also compare inconsistently across refreshes. The progress display should follow the action status, and identity should stay stable.

When the command action status changes, the code mutates the same instance in place and then raises a change notification for "CmdActionStatus" by hand, since the setter never runs. Anything bound to "ActionProgressValue" probably derives from that status, but nothing notifies it, so the UI keeps the old value. I'll raise "ActionProgressValue" right after "CmdActionStatus" in the same spot. A test should check that an in-place status update fires change notifications for both properties.

GetHashCode currently hashes the whole Drive through EqualityComparer<DriveOverview>.Default. If DriveOverview doesn't override equality, or if a refresh rebuilds it, the hash follows object identity or mutable state and not the drive itself. Hashing this.Drive.ProjectDrive.Guid makes it stable. I still need to check that Equals compares by the same Guid, so that equal objects always hash the same. A null Drive or ProjectDrive would now throw, which needs a look. A test should check that two view models for the same ProjectDrive Guid but different DriveOverview instances give the same hash.